When the app runs under Mono, it sometimes terminates unexpectedly some time after a modal screen has been opened and closed, for example the office data entry, memo, verification grid or HVW master grid screens. Closed modal dialogs should be cleaned up as soon as they are dismissed, so that nothing left over from them can later bring the whole program down.

Right now, BOHVW creates a form, calls ShowDialog, and then lets the local variable go out of scope. This happens with BOdata, HVWmemo, BOHVWU and BOHVWM. A form shown modally is not disposed when it closes, only hidden, so its handle and its link to the owner live on until the garbage collector finalizes it. Under Mono, that finalizer runs later on the finalizer thread and lays out the closed owner, which ends the program. So the crash comes from when the finalizer runs, not from anything the dialogs do themselves. The fix is to dispose each dialog deterministically as soon as ShowDialog returns.

I could wrap each one in a Using block. But several call sites leave early right after the dialog with Exit Sub or Return, and one sits inside a Try, so a plain Dispose call right after ShowDialog keeps the existing flow untouched. If ShowDialog throws, the dialog would not be disposed, but that is no worse than the current code. The same pattern occurs in Form1 (ClearData), SOV (SOVouchers), PBCover (BOFSI, BOdata) and Form2 (BOdata), so those need the same treatment. A test should capture the form passed to the dialog hook and assert that IsDisposed is true once the click handler returns, as the PBCover Button7 test does for BOFSI.